Level progress does not survive. Levels unlocked in an earlier session show as locked again after the game starts, because the saved progress is loaded and then thrown away. During play, finishing a level with fewer than 10 correct answers also wipes every level flag already earned in that category. A save file with fewer entries than the level list can make the level screen throw. Players need saved progress to load and stay in place, unlocks only ever to add to it, and a short save line to load without breaking the level screen.

Awake builds the three flag arrays (ImagelvelData, DomesticLevelData, InternationalLevelData) and loads the save file. Start then runs, allocates three new zeroed arrays of the level object lengths, and builds OverAllLevelData from them. Anything Awake loaded is lost. The loader itself makes this worse. When the data is valid it sets OverAllLevelData = loadedData, so the list points at the parsed arrays while the three fields still point at the old ones. Those parsed arrays are only as long as the saved line. The counting loop reads each field array up to its ImageLevelObj / DomesticLevelObj / InternatonalLevelObj length, so a short line could make it throw once the fields and the list line up.

LevelUnlockCheck has the same flaw in a smaller space. Each branch allocates a fresh array for the current category before it marks 0..current_Level. It marks them only when TotalAnswer is at least 10, so a weak result clears every flag that category had. The later branches also rebuild DomesticLevelData and InternationalLevelData from scratch while they force the earlier categories to 1.

My plan is to keep one set of arrays for the whole life of the object. Awake owns the allocation. Start stops reallocating and only rebuilds the list from the existing fields and sets _GameType to PICTURE. LevelUnlockCheck stops reallocating, so it only sets flags to 1. The loader copies each saved line into the matching existing array with Array.Copy, limited to the smaller of the two lengths. I choose copying over "assign loadedData, then point the fields at its entries" because that option keeps the save file's lengths, and the read loops depend on lengths that match the level object lists. Copying keeps both the field-to-list aliasing and the lengths correct. Array.Copy and Math.Min need the System namespace, so the using directives still need a look.

Edge cases: a shorter saved line leaves the remaining entries at whatever they already hold, which is zero right after allocation. A longer line is cut off. The copy loop indexes OverAllLevelData[i] up to loadedData.Count, and the existing validity check probably already ensures the count is three, but I should confirm that before relying on it. I also need to confirm that Awake's list holds the same array objects as the fields. Otherwise the copy would fill arrays nobody reads. Because Start rebuilds the list from the fields, the two stay linked after Start. The doc comments on Awake, LevelUnlockCheck and the counting loop need rewording to describe the new behaviour.

Tests should cover these points. Flags from a save file are still set after Awake and Start. A LevelUnlockCheck call with TotalAnswer below 10 leaves earlier flags in the current category untouched, and one at 10 or above adds flags without clearing any. A save line shorter than its level list loads without the counting loop throwing. Later categories' arrays are not changed by an unlock in an earlier category.